The parameter tables for payment agent attributes and taxation regimes have names that say nothing about how their keys are encoded. PaymentAgent2 and PaymentAgent3 sit next to each other, as do Taxation and Taxation2. One of each pair is keyed by single-bit values that can be combined, and the other is keyed by bit positions. A numeric suffix does not show which is which, so it is easy to wire the wrong table to a command parameter. I want the names to state the encoding, and every place that uses these tables should keep the same table it uses today.

There are two pairs of similar dictionaries. PaymentAgent2 maps keys 1, 2, 4 and so on to payment agent types, with the comments giving Поверенный = 16 (0x10) and Агент = 64 (0x40). Those keys are bit masks that can be ORed together. PaymentAgent3 maps 0, 1, 2 and so on to the same kinds of labels, so its keys are bit numbers. Taxation follows the bit-number scheme with "Общая" at 0 and "Упрощенная доход" at 1, and its comment cites documentation 2.0.2. Taxation2 follows the mask scheme with "Общая" at 1 and "Упрощенная доход" at 2, citing 2.4.5. The suffixes hide this difference. Someone who picks Taxation instead of Taxation2 gets an off-by-one-bit encoding without any error.

I am renaming them for their encoding and leaving the contents alone. The mask-keyed tables become PaymentAgentFlags and TaxationFlags, and the position-keyed ones become PaymentAgentBits and TaxationBits. I am not merging each pair into one table with a conversion step, because commands apparently expect one encoding or the other directly, and adding a conversion would change behaviour. A rename only changes what the code reads like.

Every reference has to move with the names. The command table uses PaymentAgent2 for "Признак платежного агента" (tag 1057). It uses Taxation2 for the registration and re-registration report parameters, for FILL_PAYMENT (tag 1055), and for the correction receipt taxation field. All of these map one-to-one to the new Flags names. I still need to search the rest of the project for remaining uses of PaymentAgent3 and Taxation, and for any reflection or string lookup by field name. The doc comment on the printer model table lists PaymentAgent2 and Taxation2 as examples of combinable bit keys, so I am updating it to the new names so it stays accurate.

Since nothing functional changes, the project compiling is the main check. A small test could pin down that the Flags dictionaries contain only power-of-two keys and the Bits dictionaries contain consecutive positions starting at 0. A second test could check that each command parameter still resolves to the same key set it had before the rename.